When I duplicate an apartment or building and then delete the copy, the photos of its radiators are deleted from storage too, even though the original still shows them. A photo should stay on the device as long as any remaining part of the condominio still refers to it.

Today `Appartamento.elimina` first collects every photo path through `addPictures`. It then deletes each file straight from `IsolatedStorageFile`, and only at the end removes itself from `edificio.appartamenti`. A duplicate probably carries the same photo file names as its source. So deleting the copy wipes files the original still uses. `Edificio.elimina` does the same.

I will send each deletion through `Condominio.eliminaFoto(path)`. It probably deletes the file only when nothing else in the condominio refers to it; that still needs a check. The reference check must not count the part being deleted. So the apartment has to leave `edificio.appartamenti` before the photos are handled, and `eliminaFoto` needs the condominio passed in. The same reordering applies in `Edificio` (leave `condominio.edifici` first) and in `Radiatore.elimina` (leave `appartamento.radiatori` first). Deleting a photo one by one on the object would not help, because it cannot see the other parts.

The test should duplicate an edificio or appartamento and delete the copy, then check that the photo is still there. It should then delete the original and check that the photo is gone. It should also cover deleting a single radiatore.